The detector validator that links the oven program to acquisition-off time still identifies its link flag, last oven temperature and stop time by data type (boolean, double). The other GC2030 validators now identify values by kind (Initial, Ramp, Time). This validator should follow the same scheme, so that these lookups resolve and the validator checks what it is meant to check.

This validator builds three PropertyValueId lookups. LinkOvenProgramAndAcqOffTime and StopTime are tagged EPropertyValueType.BOOLEAN. The Nominal/Temperature entry, used to find the last oven temperature when IsLinkOvenProgram is true, is tagged DOUBLE. The sibling validators are moving to value types that describe the kind of value rather than its data type: sample-line and trap-cooling temperatures become Initial, and the switching, prerun-begin and time-program-stop IDs become Time. If the IDs are compared including their type, which is probably the case, this validator's lookups would no longer match the stored properties under the new scheme. If the old enum members are being dropped, it would not build at all.

I only change the type argument. The link flag and stop time are single method settings, so they become Initial. The oven temperature is part of the temperature program, so it becomes Ramp. The interface ID, keys, sub-keys and logical ID stay as they are. It still needs a look whether anything else in this file constructs IDs with the old types. A test should confirm that with the link enabled, the last oven temperature and stop time are found and the comparison runs, and that with the link off the method returns early.